With auto-save turned on, deleting a category on the Categories screen and going back does not write the deletion to the shopping list file, so the category returns on the next start. Separately, an auto-save that fails to write the file forgets that changes are pending, so exit never offers to save them. Both should keep the user's edits.

The auto-save check only saves when both `_changed` and `_autoSave` are set. The branch that handles a found item, probably the category delete path, rebuilds the list with `CreateListFromData` but never sets `ShopingData._changed`. The auto-save that presumably runs on the way back therefore sees nothing to do. Setting `_changed = true` in that branch is the smallest fix and matches how other edits mark the data dirty. I still need to confirm that is the delete handler.

`Save` also clears `_changed` after its try/catch, even when `xmlDoc.Save` throws. The exception is only logged, so a failed write looks exactly like a successful one. I will clear the flag inside the try, right after the write succeeds. The reset in the auto-save check would still clear the flag after a failed write, so I will drop it there. A failed save then leaves the flag set, so auto-save tries again and exit asks the user.

One test adds "Dairy" and saves it, then deletes it through the Categories menu and presses back. It asserts the file no longer contains "Dairy". A second test makes the file path a directory so the write fails, and checks that exit shows the "Save changes" prompt.